The scene-building code in the Scenes class repeats the same two steps at many sites: create a named child under a parent, then set its local position on a separate line. This shows up for the wall and shot-platform objects and for the Prop and Child helpers. The wanted result is that placing a positioned child is a single call, with the built scenes left exactly as they are now.

Right now the LeftWall and RightWall objects and the ShotPlatfrom object are each built with Make(name, piece), and a second line then sets transform.localPosition to (-18, 0, -1000). The Prop and Child helpers do the same thing with their own positions. The Marker(name, parent, position) helper already creates a named child at a given local position and returns its Transform, and the wall setup uses it for intoPoint, as the platform setup does for InnerPos and OuterPos. So the Make-then-position pattern is doing Marker's job by hand. I'll switch each of these sites to Marker(...) and take .gameObject where a GameObject is needed, as in the wall loop, the platform, and Prop. Child already returns a Transform, so it can return Marker's result directly. I prefer this to adding a position parameter to Make, because Marker already exists for exactly this case.

The one thing to check is that Marker does nothing beyond create, parent and set localPosition, such as adding a component or changing scale or rotation. I still need to read it, because if it does more, these objects would change. The AddComponent calls on the wall and the platform keep working either way. A good check is to build a scene before and after and compare the names, parents and local positions in the hierarchy. They should match exactly.